On the receipt-remit and bank-remit forms, pressing Print can probably trigger the print path more than once, since each form handles the button itself besides what the shared remit logic does. Printing should happen exactly once, with the same checks. The QR preview also opens below its button, where it may be cut off; it should appear above it.

Today FrmReceiptRemit and FrmRemitBank each have a BtnPrint_Click handler. It runs CheckActiveAndCountEntries, shows the getLanguage(364) message when Permission.Print is false, then calls Remit_PrintRequest directly. That same method already handles Remit.PrintRequest, so the shared remit object probably raises that event from its own print button handling. I need to check that ClsRemit applies the same active-entry and permission checks before raising it. If it does, the form handlers duplicate the work and can print twice. I remove both form handlers and keep Remit_PrintRequest as the only entry point, rather than dropping the event wiring, because the event keeps the print flow shared between the two forms. A test should confirm that one click gives one report, and that the permission refusal still appears.

The QR PictureBox is placed at BtnQrCode.Bottom + 2. With the button near the lower edge of the form, the image probably falls outside the visible area. I anchor it above the button instead, at BtnQrCode.Top minus the picture height minus 2. The top is clamped with Math.Max(0, …) so a tall image is not placed at a negative Y, the same way the left is already clamped. A check should cover both a small and an oversized QR image.